A player can kick a bomb in the negative Z or X direction even when no hidden collision was detected on that axis. Kicking in the positive direction already requires a real hidden hit. Kicking should behave the same in both directions on each axis, so a bomb is only kicked when the player actually runs into it.

The bomb-collision checks combine terms with && and ||, and && binds tighter than ||. For each axis the condition therefore reads as "hiddenZHit and a bomb in hitZPlus and zDirDot above kickDirDot" OR "a bomb in hitZMinus and zDirDot below negative kickDirDot". The minus branch never checks hiddenZHit, and the X axis has the same problem with hiddenXHit. The plus direction needs a hidden hit but the minus direction doesn't, so tryKickBomb can run with hiddenHitIdx.z or hiddenHitIdx.x from a frame where no hidden hit happened on that axis. That value is probably zero or stale, which would give a zero or wrong kick axis.

I could wrap the two direction checks in parentheses after a single hiddenZHit. Instead I'm repeating the guard in the minus term, which keeps the line-per-direction layout the code already uses and leaves each branch readable on its own. The comment above describes both cases as needing a bomb in the hit direction, which fits this fix. A test should put a bomb on the minus side without a hidden hit and check that no kick happens. A second test should check that a real minus-side hit still kicks along the negative axis.